The startup and reward code in the mainUI behaviour is harder to read than it needs to be. It has redundant parentheses in the logo sizing, an unneeded `this.` qualifier on `mykey`, and a vaguely named `temp` for the random money gift. Tidy this for readability without changing behaviour.

In `Start`, the logo's pixel inset wraps the 350f and 200f literals in extra parentheses. These do nothing to the arithmetic: each is still scaled by Screen.width/480f and Screen.height/800f, like the playerT line above. `mykey` is read from PlayerPrefs through `this.`, which no other line nearby uses. In `result`, when the message equals the left button, a value from Random.Range(500, 1000) lands in a local called `temp`. That value is added to the stored "mymoney", saved, and passed to `sumSpree`. The name hides the fact that it is the gift amount.

I will drop the redundant parentheses and the `this.` prefix, and rename `temp` to `gift` in all three places it appears. None of this should change the computed inset, the key lookup, the random range, or the calls to `saveRQ` and `sumSpree`. No other code references the local. A quick check should confirm that the logo still sizes the same and that pressing the left button still adds an amount in the same range to "mymoney" and reports that same amount to `sumSpree`.